The toggle group code is hard to read. Loops copy the toggle array into a throwaway local and name every element with a generic, mechanical name. That hides the fact that the second loop compares each other toggle against the one being chosen. The wanted outcome is clearer, idiomatic code with no change in behaviour.

Start gathers the child NGUIToggle components, registers the group on each one, and chooses the first toggle when isMultipleChoose is false. The choose path, when not in multiple-choice mode, calls UnChoose on every toggle that is not the one passed in. Both loops first copy this.toggles into a local array and iterate that. The copy adds nothing, because the field is not reassigned inside the loop. The element name nguitoggle also reads badly next to the parameter called toggle. I'll loop over this.toggles directly and name the loop variable by its role: toggle in Start, and other in the choose loop, so the inequality check reads plainly.

This is a rename and inline only. The order of iteration, the != comparison and the calls stay the same. The toggles[0] access in Start is untouched, and it still needs a look for groups with no children. I'm doing the same tidy-up in the NGUIToggle Awake loop and the NGUIRes helpers for consistency. A test should pin down that, in single-choice mode, choosing one toggle still unchooses all the others and not itself.